The bulk-edit grid names the same columns and lock reasons differently in different places. For example, the set query says Selling, Type and Stock, while the current-value reader says RetailPrice, Qualities and Active. Several lock reasons also describe the wrong situation, such as calling a non-coordinator machine "variant coordinated". I want one shared vocabulary for the column and lock-reason names, aligned with the grid's headers, used consistently across the bulk-edit code so everything builds and agrees. The set query should also produce each product's complete row from its values, locks and rule facts.

Right now the set query in SqliteBulkEditSetQuery decides which reads to run from the shown columns. It maps each column key to a value in ValueOf and to a lock reason in LockOf, and it expands the pack columns once per pack unit in the batch. It does all of this with the older column names: Stock, ReorderLevel, ReorderPoint, SupplierProductCode, SupplierDiscount, Code, State, Selling, MinimumSelling, TaxInclusive, NonDiscountable, PackQuantity, AdjustPack, Type, Generic, Salt and MarkupPercent. The related files are moving to Sku, Status, SalePrice, Cost, MinPrice, PriceIncludesTax, NoDiscount, Kind, PackPrice, PackSize, SupplierCode and AgreedCost. This file has to follow, or the bulk-edit code no longer compiles and the places disagree about what a column is. I am renaming in place and keeping the behaviour of each branch, not adding aliases. Two names for one column would just bring the drift back.

Some of the renames are more than cosmetic, so I want the new names to describe what the cell really holds. SupplierDiscount reads link.AgreedCostE4 and returns money, so AgreedCost is what it is. ReorderLevel reads level.Minimum, so it becomes WarnAt, and ReorderPoint reads level.Reorder, so it becomes ReorderAt. AdjustPack is the pack-unit stock cell, so it becomes PackStock, and PackQuantity shows the factor, so it becomes PackSize. The needsPositions, needsLevels and needsLinks flags must check the renamed members. If they don't, a hidden or shown column would skip or force the wrong read.

The lock reasons get the same treatment. The branch that refuses edits when coordinator is false currently returns VariantCoordinated, even though it applies to plain products and heads too. ClientComputer names the real cause. For a head, the on-hand cell gets FamilySumOfOptions, and any other unshared column gets SetOnEachOption. Together they tell the user why the head cell is locked. NoPackLevel becomes NoSuchPack, LotTracked becomes TrackedByLot, HasPacks becomes PackLevelsExist, Moved becomes StockHasMoved, and Composed becomes VariantNameComposed. The order of the checks stays as it is, and the PackStock branch in particular keeps its sequence: pack present, then stocked, then device tracking, then lot tracking.

I also need the per-product row assembly here, next to ValueOf and LockOf, so that a BulkEditRow comes out whole. The row's stock position depends on what kind of product it is. A head (HasVariants) sums the Qty and Value of its entries in OptionPositions, and it has no position at all when there are none. Any other product takes its own entry from Positions. The base unit falls back to a zero-place unit from the product's unit code when there is no stocked record. For a variant, the label joins its option words with " / ". For a head, the option count is the number of loaded products parented to it, with a floor of 1. The rule facts carry the same moved, packs, tracking and link data that the locks use, so the rules and the locks see the same inputs. IsMedicine is true if either medicine flag is set.

Other files still need a look. The column definitions and EditGrant, the rules, the apply path and any UI that maps these enums all have to use the new members. BulkEditCurrent and BulkEditRuleCheck are already moving to Status and the new price names. Anything that persists column names, such as saved layouts, should be checked so that stored values still resolve.

Tests should pin down several things. Each renamed column returns the same value it did before. A head's OnHand equals the sum of its options' quantities and locks with FamilySumOfOptions. A non-coordinator gets ClientComputer on every editable column. A variant's Name locks as VariantNameComposed. PackStock reports NoSuchPack before NotStocked. Hiding WarnAt, ReorderAt and ReorderQuantity skips the level read. A head with no loaded options still reports one option.